When a driver is already preselected in the session, opening the sale data in the checkout screen can fail because the driver's name is read from the driver table while it is still empty. The sale data should always show the preselected driver's name instead of crashing.

When Sessao.IdMotoristaCliente is not empty, the current code sets frmDadosVendaVO.Motorista from dtMotoristaCliente[0].nome. It assumes the table already holds a row. The old comment says as much and notes that other code nearby checks for an empty table. If the driver id was set ahead of time and the earlier branch that looks up the driver never ran, the table is empty. Indexing row zero then throws.

My fix is to fill dtMotoristaCliente only when its Count is zero, by calling ObtemDadosMotoristaClientePk with the session id through a MOTORISTA_CLIENTETableAdapter in a using block. That keeps any data already loaded and avoids a second query. I won't skip the name when the table is empty, because the sale form still needs the driver. One edge case is still open: if the lookup by primary key returns no rows, for example because the id is stale, index zero still fails. That needs a look. A test should preselect a driver without running the lookup branch and check that Motorista gets the right name.